The tutorial test never checks that a tap on the road, away from any station, cancels a half-made station choice. The guide's prompt should go from "enter shop 2" back to "enter the shop", and a test should lock that behaviour in.

At present the tutorial test selects station 2 twice in a row and then expects the EnterShop2 box to replace EnterShop. Nothing covers a single selection followed by a tap somewhere neutral. That path matters because a player who taps the board to cancel should get the generic prompt again, not a stale one for the shop they abandoned. I am inserting the check right after the intro: one tap on Station + 2, assert EnterShop2, then tap Continent/Terrain1/Route and assert EnterShop is back and EnterShop2 is gone. The existing double selection then follows, so it also proves that choosing again after a cancel still works.

The tap only counts if the raycast hits the road. In the test scene the Route's MeshCollider was built from two vertices at the same height (-0.1), so it was flat. It probably gave the tap nothing to hit. Lowering the first vertex to -0.2 gives it some thickness, and the comment describing it changes from "flat" to "thin" to match. The coin objects get a SphereCollider for the same reason: a tap on them should register.